The dropdown control's bindable properties (SelectedText, SelectedTextFontSize, DropdownLabel, Items, Command) are all registered as if they belonged to EntryView rather than to the dropdown control itself. The entry control has the same mistake, with its Case, MaxLength and DataType properties registered against ExtendedEntry. Each control's properties should be registered against the control that actually declares them, so bindings, property-changed callbacks and XAML resolution behave correctly. The mislabelled region names in the dropdown file should also match the properties they contain.

In the dropdown view, each BindableProperty.Create call passes typeof(EntryView) as the declaring type. This is probably a copy-paste leftover from the entry control. The declaring type tells Xamarin.Forms which class owns the property. With the wrong type, XAML lookup, styles and some binding paths can fail or act oddly. SelectedText and Items also have propertyChanged callbacks that cast the bindable, and those depend on the property being tied to DropdownView. The fix is to pass typeof(DropdownView) everywhere in the file. I am also renaming the "ValueProperty" and "ItemsSourceProperty" regions to SelectedTextProperty and ItemsProperty so they match what they hold.

The entry control has the same bug. Case, MaxLength and DataType are declared against ExtendedEntry, but they live on EntryView, so they change to typeof(EntryView). The enum types stay ExtendedEntry.CaseTypes and ExtendedEntry.DataTypes, because those really are defined there. While in that file, the focus and unfocus handlers copy _entry into a local before using it. I am dropping the local and using _entry directly. This is a cleanup only: "0" is still cleared on focus and restored when the entry is empty on unfocus, and only for Numeric and Decimal. Other controls in the project probably have the same copy-paste pattern and still need a look.

A test should create a DropdownView, set SelectedText and Items through SetValue and through a binding, and check that the change callbacks fire and that two-way updates flow back to the source. For EntryView, a test should check that Case, MaxLength and DataType bind and apply.